NameValueItem has an AutoHeight property, but its layout ignores it and always resizes the item to fit its name and wrapped value. That makes it unusable as a row in a container that sizes its own rows, such as a picker that shows neighbouring values at a fixed row height. Setting AutoHeight to false should let the container set the height. Items should still fit their content by default, so existing lists look the same.

Today OnLayout works out the name height and the number of wrapped value lines. It then always assigns Height from the padding, name height and lines × CharHeight, so any height a container gives the item is overwritten on the next layout. AutoHeight is only an auto-property that nothing here reads. I'll make the assignment depend on AutoHeight and set AutoHeight to true in the constructor. A bool defaults to false, so without that line every existing item would stop growing to fit its text. I'll add a doc comment saying what the flag means. When AutoHeight is false, the name and value bounds are still laid out from the content, so a long value can run past the height the container chose. That is acceptable, since the container owns the size.

Item is getting a protected virtual OnDataChanged that the DataValue setter calls. NameValueItem probably derives from Item, and if so its own protected virtual OnDataChanged would hide the base one instead of overriding it. Setting Name or Value is not a DataValue change anyway, so I'll drop the local method and have those setters call Invalidate(InvalidationFlag.Layout) directly. That is what the old method did. A test should check three things: a default item grows with its wrapped value, an item with AutoHeight false keeps a height set from outside after layout, and changing Name or Value schedules a layout.